While arranging is delayed, each further arrange request shifts the new unconnected nodes that were already spread out by another step. They drift further across the canvas on every call until the delay ends. Separately, when the deferred arrange finally runs without a source node, placing the unconnected nodes reads the source node's bounds anyway and can fail. I want each new node spread exactly once during a delay. Unconnected nodes should still be placed sensibly when no source node exists, using the first unconnected node as the reference.

In the delayed branch, the code walks the new items and aggregates a running offset from `GetTranslationVector()`. It applies that offset to every node's `Bounds`. Nothing records which nodes have already been moved, so each repeated call during the delay offsets the same nodes again, and the shifts add up. I'll keep a `HashSet<DiagramItem>` of items already spread. I'll move a node only when `Add` succeeds, and always advance the running vector. That way a node arriving later still gets the slot matching its position in the sequence, not the first slot. The set has to be cleared wherever `NewDiagramItems.Clear()` runs at the end of the real arrange. Otherwise nodes from one delay would be skipped in the next.

In the non-delayed path, after `_layout.Root` is cleared, the starting rectangle comes from `SourceNode.Bounds`. When there is no source node, that probably throws or gives a meaningless anchor. I'll take the local `sourceNode` and fall back to the first unconnected item cast to `DiagramNode`. If both are missing I'll use `Rect.Empty`. In that case the aggregate runs over an empty sequence and never calls `Offset` on the empty rect. The comment about cumulative offsets stays true, but it should say "anchor" instead of SourceNode. Every placed node still takes the anchor's size.

Tests should check three things. Several arrange calls while delayed leave the spread positions unchanged after the first call. A node added mid-delay still lands at its sequence offset. After the delay ends and a new delay starts, fresh nodes are spread again. A further test should arrange only unconnected nodes with no source node and check there is no exception and the placement is relative to the first node.